The spaceball HUD rows, minimap marker and goal visibility only appear when the event catalog holds a "spaceball" event that names its sector. Without that entry the sector resolves to None and nothing shows. The spaceball belongs to the Central sector, so that check should be fixed to Central.

Right now the sector test in PostLoginScreen goes through the SpaceballSector property. That property looks up "spaceball" in EventCatalog, reads its Spaceball section, and returns SectorId.None when either lookup fails. It is used in three places: the server event banner branch, the minimap's DrawSpaceball call, and RefreshSpaceballGoals. Each of them pairs it with client.Spaceball.TryGet. If the catalog entry is missing or has no Spaceball section, every check compares against None, so the spaceball never shows. The comment on RefreshSpaceballGoals already says the goals are meant to show only in the Fortezza.

I'll compare client.CurrentSectorId with SectorId.Central directly at all three sites and delete SpaceballSector. I'm not just adding a Central fallback to the lookup, because a catalog that names a different sector would then still move the client display. Once the property is gone, the using for TorvaRia.Shared.Data probably becomes unused in that partial file, so it can go. A test should check that all three displays appear exactly when the player is in Central and spaceball state exists, whatever the catalog holds.